On the other-player array screen, the slot-1 hero's details (level, name, star and the name colour) do not reliably reflect the hero actually placed in battle slot 1. They can stay at defaults, which gives a wrong name colour computed from -1. The screen should show the real slot-1 hero's information before the card sprites are set up.

Right now `tempStarLv` starts at 0, and the comment says that if no slot-1 hero is seen it stays 0 and the name colour is computed from -1. Nothing before the sprite loop looks for the slot-1 hero, so `mGeneralData`, `mRoleLevel`, `mRoleName` and the star are probably not filled, or are filled too late. The `SelfMembers` components attached to each `BtnSpriteCard` sprite would then see stale values. I want to resolve the slot-1 hero first. I'll walk `mMilitaryGeneralDataList`, take the first entry whose `GeneralBattle == 1`, copy its `Lv`, `Name` and `Star`, and break.

I'm doing this as a separate pass before the sprite loop, not inside it, so the data is settled before any card is built. If no entry has `GeneralBattle == 1`, the fields keep their current values and `tempStarLv` stays 0. That keeps the behaviour the comment describes. Whether any later code also sets these fields still needs a look, so the two don't conflict. A test should check that with a slot-1 hero present, the displayed level, name and star colour match that hero, and that with none present, the -1 colour fallback still happens.